The Integrated PLC view tests keep their own private copies of the helpers that pump the message loop, wait for a condition, read a non-public field and invoke a non-public handler. The Spot and Dispense tests get the same helpers from a shared test driver. The Spot and Dispense tests also each keep their own code for finding an open message box. Every suite should drive views and find message boxes through one shared set of helpers, so that fixes land in one place.

Right now the PLC test class defines Pump, Until, Field and Call itself. Pump and Until loop on Application.DoEvents with a 10 ms sleep, and Until gives up after 3 seconds. Field and Call walk up the base types looking for a non-public instance member and throw MissingFieldException or MissingMethodException when nothing matches. The ViewDriver class in DRAVEVIO.Robotics.Processes.Tests already has at least Field and Call, and the Spot and Dispense tests use it. The PLC copies are probably just duplicates, but I still need to check that ViewDriver's Pump and Until behave the same (same timeout and sleep) before I delete the local ones.

I'll import ViewDriver with a static using so the existing calls like Field(_view, "tabView") compile unchanged. Message-box lookup is the other duplicate. Spot matches the box text exactly, while Dispense matches when the box text starts with the trimmed text. So I'll make the shared Box take a predicate instead of a string. Each suite keeps its own matching rule: Spot's BoxShown becomes an exact-match predicate, Dispense's becomes a StartsWith predicate, and Spot's Press call passes its exact-match lambda directly. The PLC tests can then find boxes the same way. I'll update the ViewDriver summary to name the PLC tests.

Now that Box is reachable from the static import, I need to watch for name clashes with anything the test classes still define themselves. The Get helper stays local. No new tests are needed. The point is that all three suites build and behave exactly as before, especially Dispense's prefix matching and the 3-second wait that Until has today.